Fetching a single seed from Pulse_Seed means passing an explicit count of 1 at every call site, such as the web form submission and web form ID lookups. That is noisy, and it hides the calls that really reserve several IDs. The common single-ID case should read without the extra argument. Multi-seed calls should still state their count. Existing behaviour must not change.

GetNextSeedWithRetry takes seedTable, typeField, seedField, type and a required numberOfSeeds, followed by an optional numberOfRetries that defaults to 100. In this file, both the push path's "WebFormSubmission" seed and the "WebForm" ID in the form-insert branch pass a literal 1. Once numberOfSeeds defaults to 1, those callers can drop the argument and still reserve exactly one ID each. The API helper's name-driven seed loop gets the same treatment. The message association code keeps passing newMessageAssociations.Count, because there the count matters. That is also why I'm giving the existing parameter a default instead of adding a separate single-seed overload, which would sit awkwardly next to the optional retry count.

numberOfSeeds stays ahead of numberOfRetries, so positional calls that pass both still bind the same way. A caller that wants a custom retry count with one seed must still pass 1 or name the parameter. I should search the rest of the solution for any positional uses. A test should check that a call without a count advances CurrentSeed by exactly one and returns the same NextSeedInt as an explicit 1, and that a multi-seed call still reserves its full range.